The level editor switches between input maps: the build map while editing, and the UI navigation map when cancelling out of a menu or browsing the undo list. There are no named ids for these map categories to switch to. Named constants are needed so editor code can switch maps without raw category numbers.

This namespace, Rewired.RewiredConsts, already aliases camera action ids such as Free_Camera_Strafe and Free_Camera_Pedestal onto global::RewiredConsts.Action entries. The editor also needs map category ids, and it has none. I will add a small static class next to the action aliases. It maps LevelEditor_Main to Category.LevelEditorReticle. It maps both CANCEL_FROM_UI and UndoRedo to Category.LevelEditorUINavigation, because the same navigation map covers both cases. Aliasing the generated constants, instead of copying their numbers, keeps them correct if the Rewired data is regenerated.

The two names that share one value are on purpose. Call sites read by intent, and the maps can be split later without changing callers. The casing is mixed; I keep the names as the callers probably expect them. The code that enables and disables these categories still needs a look to confirm it uses these names. A test should check that each constant equals the category it aliases.